Opening the point checkout reason dialog, or the unable-to-model dialog, crashes the app with a NullReferenceException when the point's saved ReasonId is not in the currently filtered list of reasons. Both dialogs should open normally in that case, with no reason preselected, instead of taking the user out of the workflow.

In both dialog builders, the code looks up the reason to preselect with _listofReasons.FirstOrDefault on pointInfo.ReasonId. It then sets IsEnabled to true and copies pointInfo.Comment onto the result without checking it. A comment in the checkout path already says that FirstOrDefault returns null when the stored ReasonId is not in the filtered list, and that the next line then throws. The unable-to-model path has the same pattern with unabletomodel. So any stored reason that the current filter drops brings down the dialog.

The smallest fix is to put both assignments behind a null check in each place, so that when no match exists nothing is preselected and the RadioAdapter is built from _listofReasons unchanged. I am not falling back to the first entry or inventing a placeholder reason, because that would silently change the user's recorded choice. I am also not using First, since that throws too. The stale comment needs to say that no entry is preselected. A test should open each dialog with a ReasonId that is not in the list and check that it does not throw and that no reason is enabled. It should also check that a matching ReasonId still gets enabled and carries the comment.